Several names in the minigame code read wrongly. The array returned by `GetGameplayObjects` is held in a singular-named local, and the loop variable is a vague `gameplay`. Names should say what they hold so the reset setup reads clearly. Behaviour must not change.

In this constructor-like setup, `_winRule` is taken from the minigame. Then `minigame.GetGameplayObjects()` is stored in a local called `gameplayObject`, even though it is an array. The loop walks it with a variable named `gameplay` and gathers each element's `GetIResettableComponents()` into the `iResettable` list, which becomes `_iResettableObjects`. The singular array name misleads, and `gameplay` is vague. I rename the array to `gameplayObjects` and the loop variable to `gameplayObject`, which matches the naming now used elsewhere, for example in the stop-animation action and in the minigame's own `_gameplayObjects` field.

I leave the `iResettable` list name alone to keep this pass narrow. Only these local identifiers change, so control flow and the collected components stay the same. No new test is needed beyond a build, plus a check that resetting a minigame resets only its gameplay objects' resettable components.